When a picture viewer is opened, it draws the picture while the viewer is still the board's size. It is then enlarged while Suspend blocks Form_Resize from redrawing. The fitted picture keeps its old, smaller size and does not fill the enlarged panel. The picture should be refitted to whatever size the panel has when it is painted.

PictureView's paint path takes FrameWidth and FrameHeight from pnlVIEW, halving the width in Double style. It builds CurrentCi1 and CurrentCi2 with CreateFitBitmap only when they are Nothing. A fit made at the board's size is therefore reused after the panel grows under Suspend, because nothing clears the cached bitmap. I could clear the cache in Form_Resize or where Suspend goes back to False. The paint code already knows the frame, though, and it is the one place that sees every layout change. A fitted bitmap always touches its frame on one side. So if a cached fit matches neither the frame width nor the frame height, I close it with ImageModules.ImageClose and let the existing Nothing check rebuild it. This applies to each side separately in Double mode, where CurrentCi2 may be absent.

The test opens a Single-style viewer and checks the centre pixel. It then doubles the viewer's size inside a Suspend bracket and checks the centre pixel again. Last, it checks that the one hasBmpRect rectangle matches pnlVIEW in width or height, which shows the picture was refitted rather than left at its first size.